Descriptor builder classes under the device registry notify property changes only through a helper that needs an explicit source. Setters fire notifications even when the value doesn't change, so bound views refresh and listeners react needlessly. Property setters should notify only on actual changes, with less boilerplate.

The base class today exposes PropertyChanged and a RaisePropertyChanged overload that takes a source object and a property name, invoking the event with new PropertyChangedEventArgs. Every setter in a derived descriptor class has to pass itself as the source and decide on its own whether the value actually changed. That is repetitive, and it is probably why some setters raise notifications unconditionally. I want a one-argument RaisePropertyChanged that forwards this as the source, plus a generic SetProperty that compares with Equals, returns false without raising anything when the values match, and otherwise stores the value, raises, and returns true so callers can chain dependent updates.

I keep the two-argument overload because other callers may raise on behalf of another object. Using the static Equals handles nulls on either side and boxes value types, which is acceptable here. The derived builder classes still need their setters converted. A test should confirm that assigning an equal value raises nothing and returns false, that changing the value raises exactly once with the right name and this as sender, and that null-to-value transitions notify.